On the admin games page, pressing Cancel while editing a game can submit the form, and the list keeps showing the unsaved name typed into it. Deleting a game also fills the edit form with that game, even when the delete is refused. Cancel should discard edits, and delete should leave the form empty.

The Cancel button rendered in edit mode has no type attribute, so inside the form it acts as a submit button. It needs to be an explicit plain button. Its onclick only calls CancelEdit. The form binds to the listed game object itself, so whatever was typed stays in that row. Rather than snapshot and restore fields, I will have the handler call CancelEdit and then await RefreshGamesList. Reloading the list replaces the edited objects with stored state, which stays correct however many fields the form touches.

The delete handler assigns this.game = game before trying the delete. When a game is refused because an event type is built on it, that assignment is left behind in the form. Dropping the assignment fixes this. A test should check that Cancel has type "button", that an edited name disappears from the table after Cancel, and that the name input is empty after a refused delete.